The save/load screen is only tested by calling its handlers directly (OnSaveLoad, OnSelected, Dialog OnApply), so nothing shows that a player can actually use it by clicking. A player needs to switch to page 2 and save into its first row (slot 21), load that row back after a restart, see the row's number, date and turn, delete a saved row after a confirmation so its file is removed and the row reads as empty, and close the screen with Return to get back to the story. Each of these steps should work through real clicks.

Today the NewGameSaved fixture starts a Hard game and then reaches into SaveloadScene with "call SaveloadScene OnSaveLoad 1", confirms with "call CoreSystem/Dialog OnApply", and forces the info panel with "call SaveloadScene OnSelected 1". The restart test does the same for slots 1 and 2. That proves the handlers work, but not that the row buttons, the page buttons, the dialog's yes button or a delete button are wired up. I want these tests to drive the screen only through clicks a player could make, and to cover paging, delete and Return, which the current tests never touch.

The fixture changes to open the save screen, click ButtonP2, click saveload_1 and then yesButton. If page 2's first row is slot 21, the file on disk becomes userdata21.dat, and the first test should see that row's own texts under ListPanel/saveload_1: TextIndex "No. 21", a TextDate that has some value (I only check the prefix because the date changes from run to run), and panel/Turn "0". The Info panel checks for Hard, 1500 and 10000 stay as they are.

In the restart test I click LoadShow and then saveload_2 and saveload_1 without clicking ButtonP2. Those rows have to be slots 22 and 21, so the test relies on the load screen opening on the page that was last used, or at least on page 2 here. That needs a check against how the screen picks its starting page, and the implementation probably has to keep that page across a restart. Then I load, save into saveload_2 (slot 22), click its DeleteButton, confirm, and click Return.

Splitting the output works like before, only on different markers. Splitting on "clicked SaveloadScene/Panel/ListPanel/saveload_" gives four pieces: the empty row 22 (no "読み込みますか?"), row 21 (the load prompt), row 22 during the save, and saveload_2/DeleteButton, because that path also starts with the row prefix. So rows[3] is where "消去しますか?" should show up. Splitting on the dialog's yesButton gives the load confirm, the save confirm and the delete confirm. After the save confirm I expect Info to show "No. 22" with Hard and 1500, which proves the data came from slot 21. After the delete confirm, saveload_2's TextTitle should read "セーブデータがありません" and userdata22.dat must be gone from the SaveDatas folder. I build that folder path once and use it for both file checks.

One edge case is the save into slot 22. It happens on an empty row, so the only prompt it needs is the yes confirmation. It must not trigger the load path, and rows[2] is not asserted beyond the yes split. Another is Return. The last "clicked " section must not mention SaveloadScene at all and must list "AdvMain/Buttons/SaveShow [button]", which shows the screen closed and the story's buttons are back rather than just hidden behind it.

Other files will have to change too. The scene needs a visible page button for page 2 and a per-row DeleteButton that opens the confirmation dialog and removes the file. The row texts have to be filled in for every row, and Return has to close the screen. The harness's "click" also has to resolve short names like saveload_1 and yesButton. I'll check how it finds those names when they could match more than one object, since saveload_2 and saveload_2/DeleteButton share a prefix.